Several local names in the graphics and forms code describe the wrong thing. In the cursor-clipping routine, the value holding the window's client origin in screen coordinates is called ClientBounds, which reads like a rectangle. The names should say what the values hold, so readers can follow the code.

In the cursor-clipping method, PlatformPointToScreen(Point.Empty) returns a single Point: the top-left of the client area in screen space. Storing it in ClientBounds suggests a size or rectangle, and the next line also builds a Rectangle called ClipBounds. The two names blur together, and the comment about edges (left/top at the origin, right/bottom at origin plus Graphics.Width and Graphics.Height) is harder to check against names that don't match it. I'm renaming the local to ClientOrigin, which is the name I'm also using in SetRelativeCursorPosition for the same PlatformPointToScreen(Point.Empty) result, where it is currently MousePos.

This is purely a naming change. The arguments passed to the Rectangle constructor and to User32.ClipCursor stay the same expressions, so the clip region does not change. The companion renames in the PNG decoder, Rectangle intersection and text box code need the same discipline. There, none of them alters behaviour, the Paeth filter change included: it swaps which neighbour is called Left and which Up, and the tie order Left, then Up, then UpLeft still checks the same bytes in the same order. That path deserves a decode test on an image with filter type 4. For the clip code itself, existing behaviour just needs to keep compiling and clip to the same region.